The shake mini-game loses progress: shakes the player makes and then walks away from before a reward is sent are simply dropped. When the game is stopped, those counted shakes should be kept as pending, so that resuming the same game carries them forward toward the reward.

The current test covers only the uninterrupted case. It starts game 1, holds still for 60 frames, then tilts the device and waits up to 400 frames for CommandCode162. Stopping part-way never comes up, so if shakes made before StopCurrentGame are thrown away, nothing catches it. The fix belongs in the mini-game logic. When the current game stops, its running count should be kept as a pending reward count, not reset. TryStartGame on the same game then picks that count up again. Keeping the count separate from the in-progress index, and reading it through GetPendingRewardCount, lets the test observe it without reaching into internals.

The test should shake for 40 frames and then stop. That must leave exactly 3 pending, which follows from counting at most once per half second. Then it restarts with the same arguments and shakes 100 more frames. It checks that the in-progress index is still 2 and that CommandCode162 arrives within 60 frames, a far shorter wait than before. The existing finally block still resets the acceleration.